The inbox has a Find box, but typing in it does nothing, so users cannot narrow their messages. Typing should keep only the messages whose sender or subject contains the text, ignoring case. Clearing the box should bring back the full list.

Today the inbox page wires up taps on the back button and the list rows, but nothing handles text changes on Find. The lstinbox list stays bound to the view model's msgList no matter what is typed. I can follow the pattern other list pages probably use for search. That means handling Find.TextChanged in the page, not adding a filtered collection to InboxViewModel. On each non-empty value I lower-case the text and set ItemsSource to the msgList entries whose from or subject contains it. Null fields are treated as empty so they do not throw. When the text is empty I rebind ItemsSource to msgList rather than assigning the list once, so later reloads still flow through. This needs System.Linq.

The test should log in, open the inbox, and pin down three things. A subject word ("birch") leaves one row from Lakeside Title Co. An upper-case sender fragment ("OMAR") matches the Maple Court handover, which shows the match ignores case. Clearing the box restores all three rows.